The degree-to-radian conversions in ViewerFrame's FOV handling use a hard-coded pi literal, while the rest of the code uses the standard library constant. Using the library constant in both places would make the intent clearer and the code consistent. Behaviour must not change: interpolated FOV values and stored cotangents should stay exactly as they are.

In ViewerFrame, two places turn degrees into radians with the literal 3.141592653589793. One is the constructor, which stores cotangent as 1 over the tangent of half the FOV. The other is Interpolate, which rebuilds the FOV from the blended cotangent a4 as twice the atan of 1/a4, converted back to degrees. The literal is the nearest double to pi, and Math.PI is that same double. Putting Math.PI in both spots therefore leaves the arithmetic bit-for-bit identical, and the intent is easier to read. I am not changing the order of operations. Folding the terms into a single factor such as 360/π could change rounding in the last bit, so I leave each expression in its current form.

The comments about cotangent blending being nonlinear still hold, so they stay as they are. Other files may carry the same literal and are probably worth a look for consistency. A useful test would pin down that cotangent for FOV 90 is about 1. It would also check that interpolating 30° and 90° at t = 0.5 gives about 45.8°, as the comment says, so any drift in the conversion shows up.